In the wireless gateway's shadow list screen, the "generate from project tree" button does nothing useful. The device asks the frame for the DTMs under the gateway's channel, and nothing answers, so the list never fills. Clicking generate should fill the shadow list with every child DTM on the gateway's channel, showing each one's tag and marking it as a wireless device under the gateway. The gateway itself should not appear as a row. This matters because users who already built their project tree have to retype their devices by hand.

Right now the startup path that begins observing labels, such as label_device_status, label_longtag and var_device_longaddress_hex, never watches var_trigger_dtm_item_list_read. When the shadow list's generate button raises that trigger in the offline dataset, no callback runs, and var_dtm_item_list stays empty. The existing child-address code already has what I need: Topology.GetChildNodes over the channel path named by DDFDTFrameWorkMain._cstrChannelName, and GetChildDtmAddressInfo, which returns an XmlElement carrying the child's tag.

I'll register an offline observer on the trigger, typed as a string-value attribute, in the same place as the other observers. The handler walks the child system tags and builds a ZenbeFen.Wgw.Pf.Serializable.DtmItemListExtend. It then serializes its inner DtmItemList with XmlSerializer and writes that into the offline var_dtm_item_list through ValueMenuItemSetValue. I'm using the serializable type the device side already consumes instead of hand-building XML, so the format matches what the screen parses. Every entry gets ParentIndex 0, meaning the gateway's DTM, and Wireless true, because the channel sets each child to HART Wireless anyway. Index counts up from 1, so 0 stays reserved for the gateway. Tag and ProjectTag both take the child's tag attribute.

Edge cases: if GetChildNodes fails or finds no children, I still call UpdateDeviceList and write an empty list, so the screen gets an answer either way. A child whose address info comes back null is skipped, and it doesn't use up an index. I use one XmlDocument only as the owner for the elements GetChildDtmAddressInfo builds. I still need to check that the attribute id 7 passed to GetAttribute for var_dtm_item_list is the right one. I also need to check whether UpdateDeviceList changes the list before serialization.

The test should run a scan, add all three found devices, open the shadow list, and click btgenerate. It should then wait until a LONGTAG row such as "TT-102 Temperature outlet" appears. Finally it should pin the row count at five: the header, the three child DTMs with no gateway row, and the trailing new-row line.